This file still calls the data-access helpers under the old `HM.DBUtility` namespace. It uses them in three places: to look up the top-level organ name before pushing a notice, to read the public connection string when fetching push keys, and to read both public and private connection strings for the background push. The project is moving its shared libraries to the `ELBELIA` namespace and other files are being switched over. This file has to follow, or it will stop compiling once the old `HM` references are gone. Behaviour should not change.

The file reaches the database helpers through fully qualified names. In the IsPush branch it builds an `HM.DBUtility.DbHelperSQLP` on `Bp.LoginSQLConnStr` and queries `Tb_Sys_Organ` for `OrganCode='01'`. `SynchPushNews` passes `HM.DBUtility.PubConstant.PublicConnectionString` to `Common.Push.GetAppKeyAndAppSecret`. `SynchPushNews_bl` reads both `PublicConnectionString` and `PrivateConnectionString` before it starts its task. The other files in this move swap `HM.*` usings and qualified names for `ELBELIA.*` the same way, so the shared DBUtility code probably lives under `ELBELIA.DBUtility` now. These references would then no longer resolve.

The smallest fix is to keep each call fully qualified and change only the namespace prefix. I could add a `using ELBELIA.DBUtility;` and shorten the names, though the one other file that adds that using still writes these names fully qualified. But that risks ambiguity with anything else named `PubConstant` or `DbHelperSQLP`, and it makes the change harder to review. Keeping the qualified form leaves every call site obviously one-for-one. The same class and member names are used (`DbHelperSQLP`, `Query`, `PubConstant.PublicConnectionString`, `PrivateConnectionString`), so nothing else in the logic needs to change. I still need to check that those members exist with the same signatures under the new namespace, and I should search the rest of the file for any leftover `HM.` references.

The main check is that the project builds. Beyond that, a test would confirm that pushing with IsPush set to "1" still reads the organ name from the login connection. It would also confirm that the push paths still pick up the public and private connection strings, since those now come from `ELBELIA.DBUtility.PubConstant`.